Screens use different ViewState values for the same situation. Some say Finished or Loaded when data is present, and others say Empty or Initial when the list is blank. Views bound to these states then behave inconsistently. Every list screen should report the same agreed "has content" and "no content" states so the shared views render them uniformly.

In the auction-centre sale list view model, after the today and tomorrow lists are reset, each list's ViewState.CurrentState is set to ViewState.State.Finished when there are sales and to NoContent when there are none. Other view models mark the same "data arrived" outcome as Content, or as Loaded in provisional bids. For the empty case, some use Empty or Initial instead of NoContent. The state vocabulary is being narrowed to Content and NoContent so that shared view bindings only have to handle one pair. Here I only swap Finished for Content and leave the NoContent branch and the Any() check on SalesToday.Sales and SalesTomorrow.Sales alone.

The same change is needed in the timeslots, vehicle lists, saved searches and provisional bids view models. The proxy-bid AddProxyBid state is also renamed to PlaceProxyBid. Once nothing refers to the old members, they can probably be dropped from the enums, and any view-side converters or triggers keyed on Finished need checking. A test should confirm that each sale list lands in Content with sales and in NoContent without them, independently for today and tomorrow.